The controllers and query code still call the raw-SQL API from older Entity Framework Core (ExecuteSqlCommand, FromSql), which newer EF Core versions deprecate or drop. The raw SQL paths need to work with the newer EF Core API so the project builds cleanly on it without changing behavior.

In this controller, both update paths build an UPDATE statement by concatenation and pass it with DbParameter values to Database.ExecuteSqlCommand. The AppState path runs on m_pCoreDataContext and the session-table path runs on m_pDbContext. The returned row count is checked against zero. Newer EF Core marks ExecuteSqlCommand obsolete in favour of ExecuteSqlRaw and ExecuteSqlInterpolated. The SQL here is assembled at runtime from table names, field lists and where clauses, so the interpolated form does not fit. ExecuteSqlRaw takes the same string and a parameter enumerable and returns the affected-row count, so the nRetCount <= 0 handling stays as it is.

The same rename has to happen everywhere ExecuteSqlCommand and FromSql are used: the delete, registration, import and count controllers and the query helper. FromSql on a DbSet picked by index probably needs a generic helper that takes the entity type, because FromSqlRaw works on a DbSet. A test should confirm that updates with parameters still report the affected rows and that an update matching no rows still takes the failure branch.